When a player's data is saved, the Heavy and Lancer sections of the save string carry each other's fragment counts. Every other field in those sections, such as unit level, hero level, down time and spells, belongs to the right class. A player who collects Heavy fragments sees them credited to Lancer after a save and reload, and the reverse. Each class's section should carry that class's own fragment count.

The save string is built one section per hero class. Each section holds unit level, hero level, down time, three spells and then a fragment count taken from fragData by a literal index. Infantry reads fragData[2] and Thrower reads fragData[4], and those match UnitClass, where Infantry is 2 and Thrower is 4. Heavy reads fragData[3] and Lancer reads fragData[5]. In the enum, Lancer is 3 and Heavy is 5, so the two counts are swapped. The enum's comment says per-hero arrays are indexed by class value, so fragData is probably laid out the same way. I will confirm that where it is filled.

I will index these two by (int)UnitClass.Heavy and (int)UnitClass.Lancer rather than swapping the literals. The index then says which class it means and cannot drift from the enum order again. The other sections could be written the same way for consistency. I will leave them as they are because their literals already agree with the enum.

I still need to check the loading side. If the parser reads each section by position into the matching class, fixing the writer is enough for new saves. Saves already written hold swapped Heavy and Lancer fragment counts, though, and they will load swapped unless something corrects them, so that needs a decision. A test should give a user a different fragment count for every class, save, and check that the Heavy and Lancer sections each hold their own class's count. A save-and-load round trip should then return every class's count unchanged.